Once a TCG calibration is done and the sizing type is set to TCG in acquisition, the A-scan's TCG curve lands in the wrong place on the ultrasound axis. The engine holds TCG positions in seconds, as the TCG editor hands them on, but they are read as milliseconds. The calibrated points should sit on the reflectors' sound-path positions, and the M22 example should show this.

ReadOnlyTimeCorrectedGainCurve builds its position converter for milliseconds of full path, the same as the DAC sizing curves. The TCG editor passes positions on in seconds, so a calibrated TCG curve comes out scaled wrong on the A-scan. I change the converter to UnitType.Second, PathCorrectionType.Corrected and AngleCorrectionType.Uncorrected. I do not convert the values once they arrive, because the converter's unit is where the convention lives. The doc comment then has to say seconds. Tests that put TCG points in by hand were written for ms, so they move to s values, and the example that builds curves from µs text divides by 1e6 for TCG and by 1000 otherwise.

To pin this down, CalibrateSensitivityAndTcg goes on after the calibration is accepted. It returns to setup, sets sizing to TCG, starts acquisition, and reports the A-scan curve through Describe, which becomes internal. The test expects 4 points at (0, 0) (0.2533, -0.0003) (0.505, 0.0202) (0.7582, 0.0434) as ratios of the ultrasound and amplitude axes, with the reference line at 1.6. These are the reflectors' places on a 0 to 98.9 mm axis.